The send-progress event arguments carry two raw file counters, the count of files done and the count still to do. Nothing needs them any more, because listeners only use the message, the report state and the derived percentage. The event payload should be trimmed to what consumers actually use.

SendProgressEventArgs currently stores Message, JpkReportState, FilesDoneCount, FilesToDoCount and PercentageProgress. The constructor that takes the file counts already computes PercentageProgress from them, guarding against a zero or negative filesToDoCount by falling back to 0. That leaves the two count properties as redundant public surface. I'd drop FilesDoneCount and FilesToDoCount and keep the percentage as the single progress value. I'll leave the constructor signature alone so callers that pass counts still compile, and the counts still feed the percentage calculation. This is less churn than rewriting every caller to compute percentages themselves.

Before removing the properties I need to search the solution for any reader of FilesDoneCount or FilesToDoCount, probably UI handlers or logging, and switch them to PercentageProgress. A test should pin that PercentageProgress uses integer division, giving 33 for one of three, and that it is 0 when filesToDoCount is 0.